The loop construct in the expression language that always runs its body once and then checks its condition is looping on the wrong condition. It repeats while the condition is true, when it should repeat until the condition becomes true. Scripts using it run the wrong number of times.

The node builds a CodeDom iteration statement around a boolean field. The increment step, rest_sub, sets the field to false. The init step is probably what sets it to true so the body runs at least once. The test expression is the field OR'ed with the generated Condition. After the first pass, the loop keeps going while Condition holds, which is do-while behaviour. This construct should stop once Condition becomes true, so that operand has to be negated.

CodeDom has no unary "not" operator in CodeBinaryOperatorType. So I wrap Condition.Generate(g) in a ValueEquality comparison against a false primitive, which emits as "== false" in C#. The first-pass guarantee from the field stays as it is, and the init, increment and body generation are untouched. A test should check two cases. When the condition is already true on entry, the body runs exactly once. When it starts false, the loop repeats until the body makes it true and then stops.